In the loop that checks whether any running instance has a visible window, the loop variable is named REQP. That name is unclear and does not follow the casing of other locals such as isWinOK. It should get a plain, descriptive name so the visible-window check is easier to read and maintain. Nothing about the behaviour should change.

The loop walks every Process in Procs. For each one with a non-empty MainWindowTitle, it sets isWinOK to true and logs the process name, window title and PID through Fonction.LOG. The variable REQP carries no obvious meaning. Its all-caps form looks like a constant rather than a loop variable, which makes the block harder to follow next to isWinOK and the surrounding comments. I'll rename it to proc. That is short and says what it holds. I'm choosing it over something longer like currentProcess because the loop body is only a few lines. The name should not clash with Procs, because the two names are spelled differently.

This is a pure rename inside the foreach scope, so the logic, the condition, the log format string and its argument order all stay the same. Every use sits within this loop, so nothing else in the file should need to change. A quick build is enough to confirm that no reference was missed. No behavioural test is needed, although an existing check that the "Process visible found" message still appears would cover it.